When a new cylinder, base unit, demand valve or mask is recorded in the breathing protection admin screens, it should be possible to pick the station (Ortswehr) it belongs to, and the saved component should carry that station's name and id. Right now the station list in these screens probably does not load when the server sends station ids as numbers rather than strings, so no station can be picked. Components should be saved with their station, and the UI tests for all four component kinds should prove it.

The theory test ComponentIsScannedSavedChangedPooledAndDeleted covers all four component kinds. A private helper, AdminAsync, starts the shell, logs in and opens the tile. Each new component is created by scanning a barcode, clicking BtnNew, typing a Zustand and saving. No station is ever involved, so the test would pass even if the station picker were empty or never set.

My suspicion is that the station list comes back with ortswehr_id as a number, while every OrtswehrReadDto declares it as a string. System.Text.Json refuses to read a number into a string, so the list fails to load and the picker stays empty. Each view that lists stations (cylinders, demand valves, the device-building view, the GrundVm area and one more) has its own OrtswehrReadDto. I am putting the existing FlexibleStringConverter from AtemschutzModels on ortswehr_id in each of them. I could merge the DTOs into one shared type, but that touches many views for no gain here. Changing the server to send strings could break other callers. An attribute per property is the smallest change, and it reads both string and number ids.

The test now has to seed a station before the shell logs in, so the station list is there when the edit page loads. That is why I am dropping AdminAsync and doing the steps inline: create "Mitte" with Collections.Create on the server state, then log in, click BtnAdmin and open the tile. The New sequence gains "pick PickerOrtswehr Mitte" before saving. The Seed summary and the test comment change to match, since the first test now records components along with their station.

The test should check every saved item. Each must have ortswehr_name "Mitte" and an ortswehr_id that reads as "1" when turned into a string. Using ToString on the JSON node lets the check pass whether the stored id is a number or a string. The later steps (duplicate barcode, unknown barcode, change, pool, delete) stay as they are. I still need to check that the picker is named PickerOrtswehr in all four views.